The WCF services project does not build. `AppointmentService` is spread across several source files, but each file declares it as a complete class and repeats the same `ServiceBehavior` and `AspNetCompatibilityRequirements` attributes. The compiler rejects the duplicate type definitions. `AsyncAppointmentService` has the same problem.

The roster-hours calculation also reads a `ServiceLineId` from the service line object, and that is probably not the property the type exposes.

The goal is for the project to compile again. Each service must remain a single class that keeps its per-call instancing, fault-detail behaviour and ASP.NET compatibility. Roster hours must still be grouped and totalled per service line.

Right now this file declares `AppointmentService : IAppointmentContract` as an ordinary class and carries its own `ServiceBehavior` (PerCall, `IncludeExceptionDetailInFaults`) and `AspNetCompatibilityRequirements` attributes. Several sibling files do the same for `AppointmentService`, and others do it for `AsyncAppointmentService`. C# allows only one full definition of a type, so these need to become parts of one partial class. Once they are partial, the attributes become a problem of their own. These attribute types probably don't allow multiple use, so applying them on more than one part would be a duplicate-attribute error. My plan is to keep the attributes on exactly one part, which is the file that already uses `ServiceBehaviorAttribute` with PerCall and fault details, and strip them from the others. Attributes on any one part apply to the whole class, so the hosting behaviour stays the same.

In the roster calculation, the code groups the appointments' `ServiceLine` objects by `p.ServiceLineId` and then filters appointments with `p.ServiceLineId == serviceLine.ServiceLineId`. The appointment side does have `ServiceLineId`. The service line's own key is probably `Id`, so I'll group on `p.Id` and compare the appointment's `ServiceLineId` to `serviceLine.Id`. Both places must use the same key, or the grouping and the per-line filter will disagree. A null appointments list still yields a null `selectedStaffServiceLines` and goes through the existing null branch.

Several usings in this file (`Views`, `Forms`, `Exceptions`, `Shared.Utilities`, `Operations`, `Entity.Utility`) point at namespaces the file doesn't need and that may not resolve, so I'll drop them. Sibling files need the same treatment. They also need aligning with the current member names: `MapAppointment`'s parameter, the audit call, and `Start`/`End` on appointments.

Tests should check three things. The assembly compiles. The service still resolves as PerCall with fault details. Roster hours come out once per distinct service line and count only that line's appointments.